The terrain and track scripts are hard to read and maintain. Vector constructors and UV assignments are wrapped in casts that add nothing. Names suggest the wrong meaning: a variable called nRot in the collider builder holds a difference between two vertices, not a rotation, and the tangent code counts triangles in a variable with a misspelled name. The sibling scripts have the same problem with names like collider2 and origVal1. I want these cleaned up so each name and expression says what it does, with no change to the generated meshes, UVs, colliders or tangents.

In WoodTrack, the loop that fills MeshVertices builds each Vector3 with two explicit float casts. The branch on x < 2 || x == 4 picks either inZ or inZ + GUISettingss.lineWidth*2 for the z value. The UV loop does the same with Vector2, casting x*tU and y*tV even though tV is declared float. I am fairly sure currentX, xIncrement, inZ and tU are floats too, so these casts are noise. I still have to confirm their declarations. If any of them is a double, dropping the cast will not compile, and I want to find that out from the compiler, not leave a silent narrowing in place.

GenerateCollider has the naming problem that bothers me most. nRot is first set to nPos - nOPos, which is the segment between two adjacent vertices in the second row of MeshVertices. Its magnitude is the collider length, and Atan2 of its y and x gives the angle. Nothing in it is a rotation; the rotation is nRotAngle. I will call it dx. The variable is then reassigned to nOPos + dx * 0.5F and passed to Instantiate as the position. So after my rename it briefly holds a midpoint under the name dx. A separate position variable would be cleaner. I am holding back from that here to keep this purely a rename, and I may split it later. The order of operations must stay exactly as it is. The existing comment depends on z being set to 200 after the length is taken, so the length ignores it while the box centre moves 100 along z. Then the box is lowered 12.5 along its own up.

In MergeMeshes the (GameObject) cast on supports.gameObject is redundant, because gameObject already returns a GameObject. The call to GetComponentsInChildren(typeof(MeshFilter)) stays the same. In the tangent routine, tringleCount is a typo and becomes triangleCount. I also drop the (int) cast around triangles.Length / 3, because that is already integer division. If the index buffer length were ever not a multiple of three, the truncation would be the same either way.

The sibling scripts need the same treatment so the naming stays consistent. In DesertDunes and MountainChain, collider2 becomes flatInside, since it is the inside mesh object. origVal1 and origVal2 become origBaseSideOffset and origSideOffset, and the comments that mention them are updated. DesertDunes gets slope names in place of angle names, because those values are rise over run divided by w, not angles. Its unclear xbusdj becomes rowCount. MountainChain drops int casts on baseSideOffset, which the dropped casts suggest is already an int. TerrainControl's Limit becomes postSpacing. I need to search each class for every remaining use of the old names before building.

The main risk in a change like this is an accidental behaviour change. That could come from a cast that actually converted a double, or from missing one use of a renamed field. The compiler catches missed renames. Hidden conversions are why I check the declarations rather than assume them.

For verification, I want a test that generates the wood track from a fixed set of track points before and after the change. It should compare MeshVertices, the UV array, each collider's position, rotation and scale, and the computed tangents, and all of them should match exactly. For DesertDunes and MountainChain, calling activate, then deactivate, then activate again should restore sideOffset and baseSideOffset to their original values and give the same mesh.